When the city rating list's filter or sort order changes, the list resets and reloads. Right now the reset can trigger an extra city load before the intended one, causing duplicate or out-of-order requests. A filter or sort change should cause exactly one reload.

In the filtering and sorting change handlers, I set `_indexCityLevel` or `_sortingType`, then call `Reset()` and `LoadCities()`. `LoadCitiesImpl` is subscribed to `LastScrollPosition.OnChange`. `Reset()` probably resets the scroll position, which fires `OnChange` and starts a load on its own. `LoadCities()` then starts another. The result is two overlapping requests, and the city list can end up duplicated or mixed.

I'll unsubscribe `LoadCitiesImpl` from `LastScrollPosition.OnChange` just before `Reset()` and subscribe it again right after, so only the explicit `LoadCities()` loads. I could change `Reset()` itself, but it may have other callers that still depend on the event. I need to check that `LoadCitiesImpl` is subscribed at this point, so the remove and re-add keep it attached exactly once. A test should change the filter and the sort order, check that each change makes exactly one load request, and check that scrolling still loads more cities afterwards.